The static field that holds the depth-first traversal handlers in DepartmentType, and in the sibling basic-component types, is called DepthFirstTraversalEvent1. The name is unclear, looks like a leftover numbering artefact and breaks the private-field naming convention. Please give it a descriptive, conventionally cased name that says it holds the handler list, so the traversal code is easier to read and maintain. Behaviour must not change.

In DepartmentType there is a private static DepthFirstTraversalDelegate called DepthFirstTraversalEvent1. The synchronized add and remove accessors combine handlers into it and take them out. DepthFirstTraversal invokes it when it is non-null and then calls base.DepthFirstTraversal. The "Event1" suffix says nothing about what the field is, and the PascalCase name makes the private field look like a public member. I'm renaming it to depthFirstTraversalHandlers, which describes its contents as a static list of handlers that every instance shares. The field is private, so nothing outside the class can see it, and the event's public name and its accessors keep their current form.

The same field name is used in DeliveryTimeType, DespatchTimeType, DespatchDateType, DeliveryDateType and DateType. Those are leaf types where only the handlers run, so I'm renaming it there too to keep the types consistent. Other generated types probably use the name as well and still need checking. Each class has its own copy of the field, so renaming them one at a time changes nothing. I'll search for any remaining reference to DepthFirstTraversalEvent1, including reflection lookups by name. A test should subscribe a handler and confirm that it still runs before the base walk. It should also confirm that the handler no longer runs after it is removed.